Creating a new company runs its database script but never adds the company to the company list: the code writes into tblCompany_list as if the record already existed, matching on an ID. The new company should get its own list entry, with its database name, tax setting, catalog and creator recorded.

Right now, after `ms.Execute()` runs the setup script, I build the command with `DB.CommandUpdate()` and issue an update on `tblCompany_list` filtered by `ID=@pID`. For a company that is just being created there is no matching row. The update touches nothing, or worse, it overwrites whichever row that ID happens to point at. That is why the new database is never registered. The record needs to be inserted, not updated.

MySQL accepts the `INSERT ... SET col=value` form. So I switch to `DB.CommandInsert()`, change the verb, and drop the where clause. The column assignments and the parameters for `Use_Tax`, `DB_name`, `Active`, `CatalogName` and `CreateUsrId` stay as they are. Rewriting this into the column-list/VALUES form would gain nothing.

I still need to check a few things:
- Whether an `@pID` parameter is still added further down. It would then be an unused leftover.
- Whether `ID` is auto-increment.
- Whether anything afterwards needs the new ID.

A test should create a company and confirm three things. There is exactly one new row with the entered DB name. `Active` is true and `Use_Tax` follows `chkCopyData`. Existing rows are unchanged.